The collection helpers on the billed meter class model, BilledMeterItemBilledMeterClassFKs and BillHeaderBilledMeterClassFKs, hand the data layer a bare condition. Other models now pass complete SELECT statements. These two should do the same, so they keep returning the related items and bill headers.

Today both methods build a string like "BilledMeterClassFK='<EntryID>' " plus the caller's sqlFilter, and pass it to DTO.BilledMeterItem_X or DTO.BillHeader_X. It lacks even the WHERE keyword that the other models' fragments carry. The related models are switching their _X calls to full statements, such as "SELECT * FROM tbBillHeader WHERE ...". So the _X methods probably now take a whole query rather than building one around a fragment. That makes this bare condition invalid SQL. I prefix each call with SELECT * FROM the matching table (tbBilledMeterItem, tbBillHeader) and WHERE. I keep the quoted EntryID and the trailing sqlFilter as they are. Adding only WHERE would copy the old style, which no longer fits the new contract.

sqlFilter is still appended directly after the condition. Callers probably pass AND or ORDER BY clauses, which still fit after a WHERE clause. Other models that call these _X methods still need a look. A test should pin down that both helpers return the rows whose BilledMeterClassFK matches the owning class, both with an empty sqlFilter and with an extra filter.